The ad view models and ad controls still refer to the "2"-suffixed model types (AdClickEventArgs2, AdUnit2, Advertisement2). Point them at the plain-named models instead, so callers, handlers and tag checks all agree on one set of ad types.

This view model keeps an Action<Models.AdClickEventArgs2> click handler, stored by its Init overload before it delegates to the shared flow. It then checks response.Tag against Models.AdUnit2 and stops the close timer when the tag is not one. The sibling interstitial, full-screen and other ad view models, and the control Show methods, use the same suffixed types. If only some of them move to the plain AdClickEventArgs, AdUnit and Advertisement, the handler signatures no longer line up between controls and view models. The tag checks would also quietly fail whenever the API returns the plain AdUnit.

So I switch the field, the Init parameter and the tag pattern here to the plain-named models. I make the same rename in every other view model (including AddNewAd, SaveAdInfo and LoadAdInfo) and in every Show signature at the same time. The behaviour stays as it is. A test should check that a response whose tag is an AdUnit gets past the check without calling StopCloseTimer, and that the click handler passed to Init reaches the built display items.